Some local variable names in the Kendo UI MVC Visual Studio helpers are misspelled or inconsistently cased. The MVC version lookup uses "mvcAssemblRef", and the skins folder code uses "skinsFoldername". These make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

GetMvcVersion looks up the ASP.NET MVC assembly reference into a local named mvcAssemblRef. It returns TargetMvcVersion.None when the reference or its Version is null. Otherwise it parses the major version and compares it against the largest enum member. The name drops a letter and abbreviates "Reference", so I want to rename it to mvcAssemblyReference. The same kind of slip appears in the skins folder helper, where skinsFoldername should be skinsFolderName to match camel case and its neighbour skinsFolder.

This is a pure local rename. There are no signature changes, and the logic, the null checks and the format string all stay the same. Each variable is local to its method, so nothing outside the method can depend on the name. I only need to update every use inside the method: the null check and the new Version call for the MVC reference, and the Path.Combine argument for the skins folder. The compiler will catch any missed use. Existing tests of GetMvcVersion and the skins path probably cover this already. They should keep passing unchanged, including the None case when the reference is missing.